Unchecking the EPIC setup checkbox still records EPIC as powered, and it adds the EPIC read-tags tab again instead of hiding it. Toggling it repeatedly can stack duplicate tabs. The saved setting and the tab's visibility should follow the checkbox, so the UI reflects the real EPIC state.

Right now cbEPICEnabled_CheckedChanged sets Properties.Settings.Default.EPICPowered to true no matter which way the box went. It saves that, then always calls TabPages.Insert(0, tbEPIC) on tabctlEpicMultiSelect. So unchecking never hides the page, and every toggle inserts tbEPIC again. That is the duplicate-tab problem. The handler simply never reads cbEPICEnabled.Checked.

I'll store cbEPICEnabled.Checked in the setting. When it's unchecked I remove tbEPIC, and TabPages.Remove should not complain if the page is already gone. When it's checked I insert the page at index 0, but only if TabPages doesn't already contain it. That guard matters because the handler can fire when the page is already present, for example if it starts visible. A test should flip the checkbox on, off and on again. After each step it should assert that tbEPIC appears exactly once or not at all, and that EPICPowered matches the checkbox.